When the equipment price report is printed as a table, items that come from composite equipment get no rows. Their prices are counted in the total row, but nobody reading the table can see which models, codes or quantities make up that part of the total, so the rows do not add up to the total. Each main and additional item of a composite should appear as its own row, with quantity, model, type, code and sum, like other equipment. The list output used when no table is given should keep merging into existing entries as it does now.

Right now the composite section loops over each composite equipment item's main and additional item infos and works out `additionalPrice` from `loadedFields.GetPriceForUnit` times the quantity. It looks for an existing `priceList` entry with the same `Model`. If it finds one, it adds to that entry's Qty and Price. If not, it adds a new `PrintEquipmentItem`. Either way `totalPrice` grows by the item's price. The `table` object is never used here, and the comment above the loop says so: in table mode these prices reach the total row but have no rows of their own. That gap is the whole problem. The total includes money that no visible row explains.

The fix is to branch on `table`. When `table` is null, the current merge-or-add behaviour into `priceList` stays as it is. When a table exists, each item becomes a row through `table.addDataRowLEVEL2`, passed the same kind of pipe-separated field string (Qty, IUModelName, Type, Code, Sum) and `systemID`. I'm assuming that matches how the other equipment rows in this method are written, but I still need to check it against the earlier sections. I also make the `FirstOrDefault` lookup depend on `table == null`, so it returns null in table mode without scanning `priceList`. The existing branch structure then falls through to the new table branch.

I could instead keep adding to `priceList` in table mode and rely on something later to print it. But that list does not appear to become table rows, so those entries would just sit there unused. I could also try to merge quantities into a row that is already in the table, but the table call only appends, and I see no way to update a row after it is written. So in table mode each composite item gets its own row, even when the same model shows up in several composites or both as a main and an additional item. That duplication is acceptable, because each row's Sum still matches its line.

The `totalPrice += additionalPrice` line stays after the branch, so every composite price is still counted exactly once in both modes. Because the lookup is skipped in table mode, the `eq.Model.Equals` call no longer runs there. That means a null-Model entry in `priceList` is not touched in table mode, but the list path behaves as before. The Sum field uses `{4:F}` on a float, the same formatting as the Price strings in the list path. The comment above the loop also needs rewriting, so it describes rows in table mode instead of calling them missing.

A test should print a system containing a composite item, with both main and additional parts, into a table. It should check that one level-2 row appears per item with the expected Qty, model, type, code and sum, and that the total row equals the sum of all rows. A second case without a table should confirm that duplicate models still merge into one `priceList` entry with the combined quantity and price.